When the opponent sends the wave health trouble in a multiplayer match, it runs here and its use count goes up, but enemies spawned afterward keep their normal max health. The trouble has no real effect on play. Enemies spawning while it is active should have their max health raised by the trouble's coefficient, and the multiplayer test should check this.

The multiplayer test only waits for the opponent's "wave_health" trouble to reach a UseCount of 1. That proves the trouble arrives, not that it does anything. The cause is how person parameters are read. Enemy builds its EffectsContainer directly from its base parameters, and Hero does the same from its abilities, so an active trouble is never consulted. I'm routing those parameters through a WithTroubles helper on GamePerson. It wraps them in a TroublesContainer holding the group's active troubles, and it stays current through OnTroublesActivityChanged. A TroublesContainer is used only when a TroublesManager exists, so single-player is unaffected. The handler is unsubscribed on OnObjectDestroyed so it doesn't leak. WavesManager also reacts to WaveSpawnTimeTrouble, applying it to each wave.

In the test, I cast to WaveHealthTrouble so I can read HealthCoef. I hook WavesManager.OnSpawnEnemy after the trouble runs and wait for a spawned enemy. I take the base health from the enemy's CharacterClass. Then I assert that MaxHealth equals base plus base times HealthCoef, rounded by adding 0.5 and truncating to an int.